There is no test that walking to a point from the world map's side list works. On the map, a point in the first tag's list (its NPCs) should be named on the first click and walked to on the second, which sends a move request. This should be pinned down so it does not break silently.

The HUD tests already open the map panel through HUD/mapBtn, and they cover teleporting by region on the nation map. Nothing exercises the side list of type tags. When the panel opens, the first tag's list fills with SpecialPoint entries under TypeTagParent/TypeTag(Clone)/ViewPoint/Clones. The intended behaviour is that the first click on a point's BtnEnter only names it and the second click walks the role there. I check for the walk by counting the "<- RequestMove(11)" lines in the game log. I don't look at the role's position, which is probably less reliable under the harness.

The list fills after the panel opens, so I step until Clones has more than one child before I click. I record the move count first, then click the point twice. Because the request may go out a frame or more later, I step until the count rises. I don't assert an exact value. At the end I close with backBtn and assert the panel is closed, as the other map tests do. The test pins down three things: the second click sends a move, the list fills after the panel opens, and the panel closes cleanly afterwards.